When the editor runs under Mono, syntax highlighting does not show. Code loaded or typed into the editor appears without the intended colours and font, and comments are not green. Highlighting should look the same on Mono as on Windows. The project's dependency on the LinqXmlData library's string splitter should also go, so that the "assembly" line parsing and the build and run commands work without that library.

The highlighter in Form1 works one line at a time. It splits the line into substrings and, for each piece, sets SelectionColor and SelectionFont at the caret, then writes the piece with SelectedText. A comment is handled the same way: the rest of the line from "//" is written in green and the loop exits. This relies on the RichTextBox remembering formatting set at an empty selection and applying it to the next insert. Mono's RichTextBox does not keep that, so everything comes out in the default style. My fix inserts the whole line first and remembers where it starts. I keep a running offset, select each substring's range before the colour and font are set, and move the offset past it at the end of each pass. For a comment I select from lineStart plus the index of "//" to the end of the line. After the loop I put the caret at the end of the line, so the vbLf that follows on every line but the last goes after it. The colouring rules themselves stay as they are.

An edge case: the offset assumes the substrings add up, in order, to the line exactly. Where they do not, the ranges drift, so the splitter needs a look. Form2 has the same highlighter and needs the same rework. The FileUtils.StringParser calls change to StringParserArrDs in both files, and the LinqXmlData import goes. A test should load multi-line text that includes a comment and check the colour at known offsets and that the text itself is unchanged.